The statement item types we filter on in the database impact analysis use a patchwork of names (SelectStatement, SelectStatementTSQL, InsertStatementTSQL, PlsqlCursorFor, PlsqlInsertStatement…) that match neither each other nor the display-icon names. The item types should follow one consistent SQL / Transact-SQL / PL/SQL naming scheme across the codebase, with no change to which items the analysis returns.

This macro gathers data-source usages in two passes over allVEItems. The first takes plain SQL select, insert and delete items, Transact-SQL select and insert items, plus DataObjectSelect. The second takes PL/SQL cursor-for, select-into and insert items. Every match then gets LinkType set to UsesDirectiveVataSource. The only problem is naming. The VEItemType members carry suffix-style or "Plsql"-prefixed names, while other code, such as the display icons, already reads SQL_Select, SQL_Insert and SQL_Delete. I am renaming the enum members to the SQL_, TS_SQL_, PL_ and PL_SQL_ prefixes and updating every reference, including the parser grammar, the data recorder switch and the global impact analysis. I am not adding aliases next to the old names.

Here I swap each reference one for one. The filters must select exactly the same set as before, and update statements must still be excluded from this list. PlsqlSelectInto and DataObjectSelect keep their names for now. Whether they should join the scheme still needs a look. A test should run the database impact analysis on a sample containing each statement kind. It should confirm that the returned items and their link type match what the analysis produced before the rename.